When I drag the picture around in TopFace mode, the limit that keeps it from leaving the view uses the SolidMask selection's size, not the TopFace selection's size. So the TopFace part can be pushed too far out, or gets stopped in the wrong place. At least one pixel of the TopFace part should always stay visible, measured by its own size.

During the drag, Point12 is clamped so that the picture stays partly visible. The left and top limits are Zoom.Value minus the part's width or height times Zoom.Value. The right and bottom limits come from PicContainer's size minus Zoom.Value. The width and height always come from SolidMaskAusschnitt.GetValue2, whatever the mode is. In TopFace mode the part being dragged is the TopFace selection, so those limits are wrong whenever its size differs from the SolidMask selection's size. The right and bottom limits do not depend on the part's size, so they stay as they are.

I'll pick the Bildausschnitt once, based on Modus.Text. It is TopFaceAusschnitt when the text is exactly "TopFace" and SolidMaskAusschnitt otherwise, and the two lower-bound checks then use that part. This keeps one clamp routine instead of copying it for each mode. The test sets a 32×15 TopFace selection in "TopFace Auswählen", switches to "TopFace", and drags SecondPic far up-left by (-200, -200). It then expects the output offset to be pinned at -31,-14, which is one pixel of the part still inside the view.